Meeting rows in the list sometimes show wrong state after scrolling, because cells are reused. A row that once showed a group invite keeps its counterpart's photo hidden even when it later shows a single person. A row that was dimmed stays faded when reused for a normal meeting. A property change can also arrive after the cell is bound to something that is not a meeting, which can crash it. Each row should always reflect only the meeting it currently shows.

`_UpdateView` force-casts `BindingContext` to `Meeting`. The comment there says this is safe because `OnStateChanged` is only subscribed on a Meeting. That assumption is weak: a notification for "state" or "cancelled" can still arrive after the cell has been rebound to something else, and then the cast yields null. I will make `OnStateChanged` check `BindingContext is Meeting` along with the property name, so both callers guard the cast, and I will update the comment to say so. I prefer this to unsubscribing more carefully, since the check is cheap and holds whatever order events arrive in.

The other two bugs come from state that one branch sets and no branch resets. In the group-invite path, `_profilePic` is hidden, and the blocked branch also hides it, but the single-counterpart branch never makes it visible again. That branch will now set `IsVisible` to true alongside the source and name, and the comment will explain the new symmetry. In the same way, `meetingInfo` and `timeLabel` get their opacity lowered somewhere else, probably for a past or cancelled state. The default branch already resets `meetingInfo.IsVisible`, background and the status image, so I will also restore both opacities to 1 there. A test should bind one cell first to a group invite, then to a single invite, and check the photo is visible. It should also go from a dimmed meeting to a normal one and check full opacity. Finally it should raise "state" after rebinding to a non-Meeting and check nothing throws.